The enemy's interrupt gets wasted when more than one player is casting. It picks the first casting DPS it finds, and if that caster is out of kick range or sight, it kicks nobody. A healer casting right next to it goes free. The kick should go to the first caster it can actually reach, so that a distant caster doesn't shield everyone else.

Right now TryKickCastingPlayer walks the DpsCombat list and takes the first one that is enabled and casting. Only if no DPS qualifies does it look at HealerCombat. After choosing, it checks distance against kickRange and line of sight, and it returns early if either fails. That means a Frost Mage casting from beyond kickRange blocks the check entirely, and a priest a few yards away never gets considered. The fix is to apply the reach test during selection, not after it. I'll put distance and LOS into one small predicate and skip any caster that fails it, in both loops. Then the DPS-first priority still holds, but only among reachable casters. The cooldown still starts only when tryKick returns true. The doc comment needs rewording to match.

The test should set up a mage casting from out of reach with the enemy as its target, plus a priest a few yards from the enemy casting Flash Heal. After a couple of frames it should check three things:
- the priest is no longer casting,
- the priest's SchoolLock has Holy locked,
- the mage is still casting.